The code that attaches the magnet powerup to the player's hand is hard to read. It sets the magnet's scale through a pile of single-use temporaries and throwaway variables, and it declares the instantiated transform as null before assigning it. This makes a simple step look complicated. I want it tidied so the intent is obvious, with the magnet ending up with the same position, rotation, scale and parent as now.

Right now the magnet is declared as null and assigned on the next line from Instantiate of MagnetPrefab at the hand position with a Quaternion(20,0,0,0). The scale is then set in three rounds. Each round copies localScale into a fresh Vector3 (X, X1, X2), sets one axis from a separately declared float (A, B, C), and writes the vector back. The comment says localScale returns a copy and the result is (2, 0.8, 0.8). The floats add nothing, and the three differently named vectors hide that the same thing happens three times. I'll declare and assign the magnet in one statement. Then I'll use one reused local, scale, and assign the literals directly.

I could collapse all of this into one assignment of a new Vector3, but I'll keep the read, modify, write-back rhythm per axis. Each axis still reads the current localScale first, so behaviour matches exactly and the existing comment stays accurate. The parenting, the hand lookup with its fallback path, and the offset set after parenting stay as they are. Other scripts get the same kind of cleanup of redundant locals and double assignments, with no change in behaviour. A test should check that after pickup the magnet is a child of the hand with localScale (2, 0.8, 0.8).